The data set helper used across the address editor and the core library exposes its main operations under the single-letter names `a` and `A`, overloaded many ways. At a call site you cannot tell whether a call fills a table for the first time, reloads one, hands back its binding source, wires controls to it, or persists it. Two calls with the same three arguments can do quite different things depending only on letter case, and that has made the dunning, payment and tenant code hard to review and easy to break. Each operation should have a name that says what it does, with behaviour unchanged.

Today `AppDataSet` offers a family of overloads named `a` and `A`. The five-argument `a(name, sql, bool, TableLoadOptions, bool)` is what the constructor uses to create the address and OP tables when `DS.Tables.Contains` says they are missing. The three-argument `a` backs the `BS_Mahn`, `BS_MahnPos` and `BS_MahnPDF` properties and returns a `BindingSource`. `A(name)` returns the binding source that the relation chaining sets `DataSource` and `DataMember` on. `A(name, ControlBinding[])` attaches `cbZahlart` and the other payment controls. `A(name, sql, false)` is the reload that runs after the dunning dialog closes. The only things separating these are letter case and the argument lists.

The hazard is sharpest in the dunning region. `BS_Mahn` calls `DS.a(Text4523, BS_MahnCommand, false)`, and a few lines later the post-dialog reload calls `DS.A(Text4523, BS_MahnCommand, false)`. The arguments are identical and the intents differ: one yields a binding source, the other reloads the table. A reader, or someone editing in a hurry, can swap one for the other without noticing. The other call sites show the same pattern. `TenantPicker` checks `Tables.Contains` and then picks between `A` and `a`, and the core library's static `Reload()` calls `A(TableName, false)`.

I intend to rename the overloads on `AppDataSet` so that each name states its role. `FillTable` creates and loads. `LoadBindingSource` is the three-argument form that returns a binding source. `GetBindingSource` is the plain lookup. `GetTable` reloads or loads with a query. `Bind` is the control-binding form. `SaveTable` is the `(name, bool)` form. I prefer a rename to adding descriptive wrappers alongside the old names, or to adding comments at each call. If the old names stay, new code keeps reaching for them. Removing them makes the compiler list every caller that still needs updating, and the callers are spread over this form, `TenantPicker`, the payment accessors and the `App.Core` static helpers. Behaviour must not change; only the names do.

The main risk is mapping. Each call site has to land on the overload it resolved to before, and case is the only cue, so I will go through them one at a time rather than by search-and-replace. The explicit `(AppDataSet.TableLoadOptions)null` casts in the `FillTable` calls were probably there to pick an overload. Once the names are distinct the casts are likely redundant, but they do no harm and I will leave them. The core `Table` getter passes four arguments with `null` options into the reload form, so `GetTable` needs to keep that optional parameter. `Reload()` keeps its body and calls the `(name, bool)` overload under its new name. Whether its "Refreshes the Table" comment fits that overload is worth a look, but I am not changing it here.

The oddly named grid helper `dgvOP.A(...)` and the `StringTable` accessors belong to other types. They stay as they are; this change covers the data set's own members only. Callers in the files not covered here also need to move to the new names, and the build will flag any I miss.

Tests should show that nothing changed in behaviour. After construction, the payment binding source should still follow the current OP row through the relation, the dunning binding source should still follow the current address, and the position and PDF binding sources should still follow the current dunning row. `BS_Mahn` should return the same instance that `GetBindingSource` returns for that table. A reload after the dunning dialog should refresh all three dunning tables.